The UI tests that drive the report program under Mono are flaky. Answers to a dialog sometimes do nothing, because Mono ignores closing a modal window that is not yet active. Keystrokes sometimes go to a leftover, hidden window of the test process that shares a title with the program's window. Popping up a grid's context menu can hang if the menu is dismissed before it actually shows. I want these helpers to wait for the real state before acting, so the tests pass reliably and do not stall on these races.

Today `whenDialog` polls for a newly opened form of the right type. Once the optional `ready` check passes, it calls the answer; if a minute goes by first, it fails with a timeout instead. It never checks whether the form is the active window. Under Mono, closing a modal dialog before it becomes active is ignored, so an answer that clicks OK or calls Close can fire too early and have no effect, and the test then waits on a dialog that never goes away. I want the same poll to treat the form as ready only when `Form.ActiveForm Is f` and the caller's `ready` holds, with both folded into one `isReady` value. The minute limit and the failure path stay as they are. The timeout message should say the window was not active and ready, since either part can be the one that failed.

`pressKeys` runs `xdotool search --sync --onlyvisible --name` under `timeout 30` and takes the first id it prints. The test process has its own windows, and some of them stay mapped on the display after they are hidden. Their titles can match the same pattern, so the search can return one of the test's windows rather than the program's. My fix is to record every visible window once in `startProgram`, before the program launches, by searching with the pattern ".", and to keep that list in a shared field. `pressKeys` then polls every 100 ms for up to 30 seconds for a matching visible window that is not in that list. The snapshot has to come from `startProgram`, because that is the last moment when no program window can exist yet.

The search moves into a small helper that reads all of xdotool's output and splits it on line feeds. It also redirects stderr, because a search can hit a window that is closing at that moment and then print an error and return nothing. That case should simply count as "none yet", and the loop tries again. I use a plain `ReadToEnd` and `WaitForExit` instead of `--sync`, because the filtering has to happen on my side.

For the keys, the old code activated the window and then sent each key as a separate xdotool call with a one-second sleep before it. That is slow, and focus can move between calls. xdotool can chain commands, so I send one `windowactivate --sync <id> key k1 k2 ...` call. The keys then go to the window right after it is confirmed active, in order. The `Assert.NotNull(window)` check stays for the case where nothing appears.

In the context-menu helper, a timer hides the popup and optionally clicks an item, while `OnMouseDown` runs Mono's menu loop. That loop runs for as long as the menu's window shows. If the timer hides the popup before that window exists, the loop then starts and never ends. So the tick should do nothing until the menu's private `Wnd` control is non-null and visible, and only then dispose the timer and hide the menu. After `OnMouseDown` returns I dispose the timer as well, so a timer that never fired does not linger into later steps. Disposing it twice should be harmless.

Tests that use these helpers should now pass repeatedly without stalling. A dialog answered with Close should actually close. Keys should reach the program even when the test has a hidden window with a similar title. Opening a context menu with or without a click should return promptly. I should probably also check other callers of `startProgram` and `pressKeys` to make sure none of them call `pressKeys` without first calling `startProgram`, since that would leave the snapshot of test windows unset.